In the wrapping panel, when a child is wider than the available width, the child right after it is laid out wrongly. It is placed on the next line, but its width is never counted, so that line can overflow or wrap at the wrong place. The line after an oversized child should wrap normally.

In the arrange loop, a child whose width is more than arrangeBounds.Width is given a line of its own through ArrangeLine(accumulatedHeight, sz, arrangeBounds.Width, i, ++i). The pre-increment moves the loop variable past the oversized child. The code then falls through to firstInLine = i, which already points at the next child, and the loop's own i++ moves on again. So the next child becomes the start of the new line without its width being added to curLineSize. The wrap test for later children then runs on a line size that is too small. The existing comment even notes the skipped accumulation.

I will pass i + 1 as the end index without changing i. I will set firstInLine = i + 1 myself and continue, so the shared firstInLine = i assignment is skipped. The following iteration then handles the next child like the first child of any line. If the oversized child is the last one, firstInLine ends up past the end of the list. The final flush after the loop still needs a look to confirm it arranges nothing in that case. A test should put an oversized child before two children whose combined width is more than the bounds, and check that they wrap onto separate lines.